The private helper that cleans the proposed export file name in the offline export save dialog is named as if it deleted "permitted" characters, while it actually removes invalid ones. The misleading name invites misuse or wrong fixes and should describe what the helper really does.

The save dialog builds its default FileName from articleNumber and articleName joined by an underscore, then passes that through a private helper. Per its summary, the helper strips the characters &lt; &gt; : " / \ | ? * and spaces and keeps everything else. Those are characters a filename cannot or should not contain, yet the method is called DeletePermittedCharactersFromFilename. That says the opposite of its behaviour, and someone reading the call site could easily "fix" the wrong thing. Renaming it to DeleteInvalidCharactersFromFilename makes the name match the summary and the Replace calls.

This is a pure rename with no change in behaviour. I keep it as a rename, not a switch to Path.GetInvalidFileNameChars, which would change which characters get stripped, spaces for instance. The method is private, so probably only this call site uses it, but I should search the file to be sure. The default file name for a sample article with spaces and a slash should still come out unchanged.